The test harness cannot drive the ranking report's print form. When F5, F6 or F7 opens the print window, the dialog timer does not pass it to the test. Report and printer-setting tests therefore cannot inspect or close it. The harness should hand that form to the test too. It should also not fail when a test sets no form handler.

Right now the ProgramRun dialog timer loops over open forms and picks by name. "Form" gets the queued operator answer. The pick lists and "FrmSK3003_設定" go to OnForm, which is invoked with no null check. The report's print window, mFrmRptPrint, matches no case, so a preview stays open and the test cannot reach its mRptReport. The fix is to add "mFrmRptPrint" to the same case. Report tests can then collect the form, read the document text, and close a preview once its report has run. The settings test can let the print form pass while it picks a printer.

With OnForm now routed more forms, a run that sets no handler would hit a null delegate. Settings-only runs and the second start that reads the header are examples. So I call OnForm only when it is set, and I note the print form in its doc comment. Handlers have to tolerate repeat calls on each timer tick. They should check Visible, and the report test should skip forms it already holds.